The main menu in the MainUI scene builder has buttons for help, shop, parents' settings, endless mode, achievements and start, but none of the screens behind them exist. Clicking any of them leads nowhere, and the route from the login screen's "don't have a magic stone" button to the magic-stone guide is also dead. The scene needs every one of these screens built and wired so that each one opens from the main menu and can return to it. That lets the menu flow be exercised end to end, the way a player would run it.

The scene builder already creates the main menu's UIMainOperationManager. It wires btn_Start and loops over OnBtnHelpClick, OnBtnShopClick, OnBtnParentsSetting, OnBtnEndlessClick and OnBtnAchievementClick to make buttons. After that it only builds the exit-game screen. So each of those handlers probably asks the UI manager to show a screen type such as UIHelp or UIShop, and no such screen sits under the canvas. The new menu tests expect a round trip: each button opens its screen, and a return handler on that screen goes back to UIMain. Start leads to UILevelSelect. The magic-stone guide has to exist for the login route too.

I'll add a Menus(canvas) call right after the main-menu buttons, using the existing Screen<TBase, TManager> helper for each screen. The simple screens (help, shop, parents' setting, endless) stay inline. The guide, achievements and level select are large enough to get their own methods. For each screen I fill the serialized fields the operation managers read through Set, using the exact field names: pagesPan, btn_Pre, go_TipPan, achievementMedals, tr_UILevelSelectLevelsPan and so on. The return handlers go on buttons through the existing Button helper, so Program.Click presses a real visible button instead of calling the method directly. Popups that start hidden are created inactive and get a Label, like the endless TipPan, the ParentQuiz panel and its QuizError, and the QR-code tip. Their close buttons can then only be pressed while they show.

Several details need care. The endless screen has three UIGameEndlessBtn entries, one for each AllEnum.GameLevel. Each gets an unlock threshold of 15, 45 or 90 stars and its own OnBtnClick, and only the first one fills btn_Easy. Each difficulty button has its own UIGameEndlessBtn, so several live objects share a type. That is why Program.Click now takes an argument naming the object, or one of its parents, while a numeric argument still goes to the handler. Achievements needs nine medals, each with three pieces, a complete marker, a count object and a text, plus int_MedalsTotalCount of 27. The help pages and two of the guide pages play frame animations. A small FrameAnim helper points each one at a resources folder with a frame count of 10. The art is not present, so the loader has to cope with missing frames. That still needs a look.

Level select fills a grid from a NewObjectPooler. Until now the pooler returned null; it now keeps a list, returns an inactive object and instantiates from pooledObject under tr_Parent when none is free. I give it a prefab built by LevelItem through Engine.Prefab. The prefab is a UILevelSelectLevelItem with its button, lock, mask, star base, three stars and a count panel whose sprite arrays are empty arrays of 10 rather than null. LevelCountPan and SeasonPan likewise get empty sprite and texture arrays of the right lengths, so indexing does not throw.

The guide's UIWhatIsMagicStone needs go_Bg. That lives on the UI base, which is the screen's parent, so I set it through guide.transform.parent. That class now shows and hides the background and forwards drag, input and release calls to the operation manager. I also add a SwipeTool with a drag-scroll component, a RectTransform of four pages, and the parent-control quiz with A to D answers, a close button and an error panel. The Btn_ParentControl button's target is the quiz's Show.

The tests should pin down several things. Each main-menu route opens the named screen and its return lands back on UIMain. The login's no-stone button reaches UIWhatIsMagicStone. Level select fills its grid from the pool without null items. Endless difficulties can be told apart by name through Click's argument.